When a web service call fails, the app often handles it badly. Skydrive login and listing callbacks, the price review calls (getprice, getorderid, getpaypaltoken), the shop list and the upload all go on to parse or read the reply as if it succeeded. The result can be a crash or a screen stuck "processing". Each of these screens should instead tell the user to check the network and stay usable, so they can try again. The UI tests should cover these failure paths, including the download list and Skydrive file download, so they do not quietly come back.

Today these tests only cover the happy or empty paths. NoDownloadedFilesSaysSoAndGoesBack checks that with nothing downloaded the app shows WebDownload_noFileMsg and returns to MainView. The Skydrive test tries one wrong password, then signs in and browses, and it counts on the confirm-to-download prompt being the second message box. Nothing checks what the view models do when the server errors. Judging from the view model code, a failed call usually means reading e.Result or parsing m_response.Content without checking the status. In the Skydrive view model, the login handler tests e.Result == true without looking at e.Error, and the root listing walks e.Result without a guard.

The fix in the view models is small and follows one pattern: check e.Error or StatusCode first. On failure, collapse IsProcessing and send the LoginView_checkNetwork dialog, or fall back to the empty case. My job here is to pin that behaviour in the Skydrive and download tests. The harness has to make one named server operation fail for the length of a block; I want to use Phone.WhileFailing with the operation name. Reusing the existing test with a failing parameter works better than separate copies. A failed GetDownloadFiles call should look to the user just like having no files, so NoDownloadedFilesSaysSoAndGoesBack becomes a theory over null and "GetDownloadFiles". For the failing case I first store a real Report.pdf with Phone.StoreFile. That way the test shows the failure is what produces the "no file" message, not an empty store.

For login, I add a second attempt with the wrong password right after the first and wait until MessageBox.Shown.Count is above 1. A failed login should leave the view able to try again and report again, not hang. Because of that extra message box, the later checks move by one. The "no message after selecting notes.txt" check skips two entries instead of one. The confirm-to-download prompt is then expected at index 2, not 1. I have to get these indexes exactly right, or the test will pass or fail for the wrong reason.

For downloads, I add SkydriveDownloadTheServerFailsSaysSo. It signs in with the good password, waits for the root items and IsProcessing to collapse, and then selects Guide.pdf while DownloadSkydriveFile is failing. It waits for exactly two message boxes, the confirm prompt and the answer, and checks that the last one is LoginView_checkNetwork. Snapshotting SelectedWebItem before the async download starts matters too, since the selection can change before the callback runs.

Other files get matching tests for the upload, the price review calls and the shop list. There, the page should stay where it is and IsProcessing or IsUploading should end Collapsed. The harness's failure switch probably needs to cover every operation name these tests use. That still needs a look.